Nothing in the test suite checks that a file downloaded from the controller through the explorer ends up on the local disk byte for byte. A transfer could drop, duplicate or truncate chunks and no test would catch it. I want a test that pulls a file larger than a single small buffer from the simulated module into a fresh local folder and confirms the saved file is identical to what the module held.

The existing tests drive FormExplorer against a simulated module at 127.0.19.20 on port 21923, whose Files dictionary feeds the remote listing. The receive path starts from buttonRecv_Click, which builds a FormTransfer from the explorer's socket, its Shell32, the selected remote entries and the local folder. Clicking that button would pull in folder pickers, so I will build the FormTransfer myself the way that handler does. I take m_client and shell from the form by reflection and set SourcePath to "D:", TargetPath to a fresh temp directory, TotalSize, FileList and SendToRemote = false. I expect ShowDialog to return OK once the transfer finishes.

For the data I use 5000 random bytes from a fixed seed. That is probably larger than one transfer chunk, so reassembly across chunks gets exercised, and the seed keeps the result reproducible. The test waits for the listing with Pump, then selects item index 1. I expect index 0 to be the drive or parent entry, so DATA.TXT should be the first real file, but the listing order still needs checking. It then double-clicks so the explorer navigates into D:. The check is a full byte comparison of DATA.TXT in the target folder against the source bytes, followed by deleting the temp directory. If the assertion fails, the directory is left behind, which is acceptable for a test. No production code needs to change unless this test exposes a bug.